UI labels that carry a text key currently show no translated text, because nothing loads the game's string tables when the game starts. The global strings should be ready from boot, so labels show their text in the current language and follow language changes.

GameManager's Awake is the boot point of the first scene. It moves itself to the entry scene, adds the Output log sink and MouseInput, and then builds the sub-managers starting with GameModeManager and EventManager. Nothing in it prepares the localization system. Until that happens, UILabel has no way to ask for a key's text, and the global sheet is never read. Localization.Initialize sets UILabel.localize and loads the global sheet, so one call here covers both.

I'm placing the call after the log sink is added, because a missing sheet reports through Debug.LogWarning, and before the sub-managers, since they or any level may create labels or load their own sheets. Calling it inside GameManager rather than lazily on the first lookup keeps the startup order explicit. I'll also update the class summary to mention the strings.

A test should build the first scene, check that a known key reads "Okay" in EN and "D'accord" after switching to FR, that an unknown key reads as itself, and that an unlisted language like DE is refused.